When a product in the shopping list has no preview art or no basket prefab configured, the code only logs an error and then carries on building it from the missing prefab. Such products should instead be left off a newly generated shopping list, so that a missing asset does not produce a broken entry.

Inside the per-product callback in Shopping.Config, I look up the BaseProductPreview and the BaseBasketProduct prefab by category and product ID. If either lookup fails, the code logs a red message and then continues anyway. The Instantiate calls further down then receive a null prefab, which probably throws or leaves a half-built product on the list. The comment above the checks even admits this. The fix I want is to leave the product out, not to substitute some placeholder art, since there is no sensible fallback.

I'll keep both log lines so the missing asset is still reported by name. After them I'll return from the callback early when either the preview or the basket prefab is null. That skips the product instead of aborting the whole list, and I'll update the comment to match.

I still need to check how GetNewShoppingList collects the results. It matters whether an empty list is acceptable to its callers, and whether the product count or the saved state assumes a fixed length.

For the test, I'll empty _productPreviews on the resolved GameplayConfig and assert that GetNewShoppingList(11) returns an empty list.